In the options list view, switching the exchange or underlying quickly while a previous load is still running can leave the screen showing stale results. A slow response for the old underlying overwrites the new selection's rows, status text, underlying price, and intraday charts. As a result, the list and charts can disagree with the combo boxes. Only the most recent selection's data should ever reach the view. Results from superseded requests should be dropped quietly, so the options list, status line and both charts always match what is currently selected.

Several async paths in OptionsListViewModel each fetch data and then write to view state, and none of them checks whether the selection is still current. OnExchangeChangedAsync and the underlying-change handler call ClearData. They then kick off loads. The underlying path awaits a price task and a rows task together and then dispatches the result to the UI. The options list load awaits GetOptionsListAsync and then sets _allRows, starts _priceTimer and _chartRefreshTimer, applies the filter and loads intraday charts. The chart loaders dispatch Series, XAxes and YAxes for the underlying and the option. If the user changes selection mid-flight, each continuation still runs to completion and clobbers the newer state.

I want two kinds of guard. The options list load does not capture a single value that identifies it, so I'll add an integer _loadVersion. Each list load takes its own version by incrementing the counter. Both selection-change handlers also increment it just before ClearData, which invalidates any load already in flight. After GetOptionsListAsync returns, and again after LoadIntradayChartsAsync, I compare the captured version with _loadVersion and bail if they differ. The price-and-rows path and the two chart dispatches already hold a local `underlying` captured at the start. For those, comparing it against _selectedUnderlying is enough and reads more directly. Inside the chart dispatches I check on the dispatcher thread itself, so the check and the assignment happen together, with no window between them.

The alternative would be threading a CancellationToken through the data service. That touches service signatures, and I'd rather keep this change inside the view model. Discarding results also tolerates services that don't honor cancellation. One consequence I should be aware of: when a stale list load returns early after the first check, it never reaches the later lines that set StatusText and HasData. So the newer load owns those fields. The early returns happen inside the try, so whatever finally/IsLoading handling the method has is probably still reached. I should confirm that IsLoading gets reset correctly when loads overlap. The stale check also comes after the timers were started in the version that passes the first check but fails the second. That is acceptable, because the newer selection restarts them anyway.

A test should start a load with a delayed fake GetOptionsListAsync, change the underlying before it completes, and then let the fast new load finish before the slow old one. It should then assert that _allRows, StatusText and the chart series reflect the second selection. A similar test should switch the exchange mid-load and assert that nothing from the old load lands.